Every test class clears the fake web API's device registrations its own way. Some clear in the constructor, some in Dispose, some by serial, some by email. A missed case leaves a serial registered to another account, and the next test cannot register it. Every test should start with all devices registered to no one.

This class's Dispose removes every registration whose Email is SmartWaveOwner. The SmartWave test also removes serial 00171A0B0C0D before it signs in, in case an earlier test registered it. Other classes do the same by serial, by email or by email suffix, and only some of them also clear UserRegistrations. Because there is one server for the whole run and a serial belongs to one account, the state each test sees depends on what earlier classes remembered to undo. That kind of cleanup drifts as tests get added.

Instead I'll reset once, in the shared base test's setup, which already clears MessagingCenter subscribers for a fresh start. It will clear both Registrations and UserRegistrations under lock(WebApi). With that in place, every per-class and per-test RemoveAll here and in the other classes can go. Dispose keeps restoring Internet and DALVOTRA_BLE. A test that registers a device and then expects it gone later in the same test is unaffected. The SmartWave registration test should still find the device unregistered at start.